Each time the native bridge is set up again, it takes a new global JNI reference to the current Android activity and leaves the earlier one alive. That leaks references and can keep an old activity from being released. Only one reference, to the current activity, should be held at a time.

Right now the setup code reads the activity's static sInstance field through GetStaticObjectField. It wraps the result in AndroidJNI.NewGlobalRef and stores it in sReference_Activity, overwriting whatever was there. Global refs are never collected on their own. So when setup runs more than once, for example after the activity is recreated, the old global ref is orphaned. Each of those leaked refs pins a Java object and counts against the JNI global reference table.

The smallest fix is to check sReference_Activity against System.IntPtr.Zero before the new ref is made, and call DeleteGlobalRef on it if it is set. The first call starts with no reference, so the zero check covers it. I considered skipping the re-fetch when a ref already exists, but that would keep a stale activity. Releasing the old ref and taking a fresh one is correct. Any other place that releases sReference_Activity, such as a teardown path, probably still needs a look to avoid a double delete. A test should run setup twice and confirm that only the newest activity stays referenced.